Parsing a short VitaleEdi value in the first layout crashes with ArgumentOutOfRangeException when the value is under three characters. Such short values should be tolerated and yield empty or partial system and value parts, as the other layout already does, instead of throwing.

In this branch the unit value system is read with VitaleEdi.Substring( 1, 2 ), while the value right after it is already read with SSubstring( 3, 3 ). The comment even states the consequence: Substring throws when VitaleEdi is shorter than three characters, so a short value blows up before the length checks on lPecUnitValueSystem and lPecUnitValue are ever reached. SSubstring is probably a tolerant extension that clips to the string's length. Swapping the one remaining call makes both reads consistent with the other layout, and the existing check that either trimmed part is non-empty already handles empty results. That beats adding a separate length guard.

The comment needs rewriting so it no longer claims a minimum length. A test should feed VitaleEdi values of length 0, 1, 2 and 3 and check that none throws. It should also check that a two-character input gives a one-character system and an empty value, assuming SSubstring clips as I expect. That behaviour is worth confirming.